On the clear screen, the mission-success result (the case titled "미션성공") and the ARFAIL result can still show the score panel, left over from whatever state it was in before. These results have no score, so the score panel should stay hidden in both cases.

In FormClear, the switch on ClearStyle sets the visibility of each panel per case. In the mission-success case it turns ClearPanel on, sets the ribbon text to "미션성공", hides FailPanel, shows ResultPanel, and hides btn_Retry and btn_Exit. The ARFAIL case hides ClearPanel and ResultPanel and shows FailPanel, btn_Retry and btn_Exit. Neither case touches ScorePanel, so it keeps whatever state it had. That is probably an earlier scored clear, or the state set in the prefab. It then shows through on screens where no score applies.

The fix is to hide ScorePanel explicitly in both cases. That follows the existing pattern where every case sets its panels explicitly. I could instead reset all panels before the switch, but that would change every other case. The per-case explicit setting is what the file already does. The other cases probably set ScorePanel already, but that needs a look. A test should open the scored result first, then the mission-success or ARFAIL result, and check that ScorePanel is inactive.